Callers have no simple way to send a server command with arguments and get the typed response back in a callback. They also get no signal when no response arrives. A helper is wanted that does both, so callers can handle timeouts themselves.

CommonUtil already wraps some network exchanges for callers. The fetch that ends in dst.Invoke(bagList, garageList) is one. Sending an arbitrary command and reacting to a missed reply still means each caller talks to NetManager directly. NetManager.ExchangePacket<T> takes a destination callback and a request, and it appears to call dest only when a packet actually arrives. So the only way to detect a missing reply is to watch whether the callback fired. I'll build a CommandRequestPacket from the command and the args joined with single spaces, then run the exchange as a coroutine on NetManager.inst. A flag gets set inside the callback. If the exchange finishes without it being set, I pass a TimeoutException carrying request.command to onError.

Having ExchangePacket throw would break iterator flow, so the flag approach is simpler. Returning the Coroutine lets callers yield on it. Edge cases: onError may be null and must be skipped. An empty args array gives an empty argument string. The return value of onError is currently ignored. A test should cover two things. First, a delivered response reaches dst and onError is never called. Second, no response yields exactly one TimeoutException naming the command.